The main form's control and member names are misleading, and that makes the code hard to follow. The main tab control is named like a "Back" button on the Form 16A screen, while that real back button has a generic placeholder name. The download grid, the captcha browser, the login button's click handler, a PAN-page flag and an element-lookup helper also have vague or misspelled names. I want every one of these renamed to say what it is. The form must behave exactly as it does now: the same tabs are locked or removed for each application and connection type. This matters so that future edits to tab handling go to the right control.

Right now the form's load path passes the TabControl to `c.procTabLock` to lock six pages: RequestConsolidatedTDSTCSStatement, fraForm16ARequest, tblJustrpt, tabDownload, tblValidate197 and tblPANVerify. It then removes pages from that control's `TabPages` based on `AppName` and `ArrOpenConn[8]`. For ETDSWIZARD it drops the PAN-verify, 197-validation, Form 16A and justification pages and shows `pnletdConsoFile`. In the other branch it drops the consolidated, Form 16A, justification, download and return-status pages, plus the 197 page unless the connection is "TdsPac" or "DNF1". Later, for "TdsPac" or "saltds", it removes the 197, PAN-verify and return-status pages. All of that goes through a field called `cmdBack16`. That name reads as a command button and sits right beside `cmdConfirm16`, yet the real back button next to it is called `button2`.

I want the TabControl named `tabMain` and the button to take over `cmdBack16`, because that is what the button actually is. The order matters here. If I rename `button2` first, there are two fields named `cmdBack16`. So the TabControl has to move to `tabMain` everywhere first: the field declaration, the designer's construction and `SuspendLayout` calls, this load code, the logout path with its four `procTabLock` calls, and the `SelectedTab.Name == "TDSLogin"` check in the login handler. Only then do I free the old name for the button.

Any spot I miss fails at compile time. `TabPages` does not exist on a Button, and `procTabLock` probably expects a TabControl. The swap therefore cannot silently rewire the wrong control.

I'm doing the related renames in the same pass, since they touch the same files:
- `dataGridView1` becomes `dgvDownload`, including its `ISupportInitialize` call and the logout reset.
- `webBrowser2` becomes `wbCaptcha`.
- `blnStrart` becomes `blnPanPageLoaded`; it is public, so outside users of it need a look.
- `wb_Click` becomes `btnLogin_Click`, and the designer's `Click +=` wiring must follow.
- `IsElementExsist` becomes `IsElementExist` at every caller, including the "userId" and "redirect" checks.

Designer properties keyed by control name, such as resource entries for the renamed controls, probably need a check so that nothing falls back to defaults. The tab page names passed to `procTabLock` as strings stay unchanged, because they name pages and not the control.

I'm not touching any logic: same conditions, same pages, same order of removals. A test should load the form under each `AppName` and `ArrOpenConn[8]` combination and confirm the set of visible tabs matches what it was before. It should also confirm that the six pages are still locked at startup and that logout still resets the grids and re-locks the four pages. Finally, it should check that clicking Login still hits the handler and that the Form 16A back button still responds.